The graph view model and the filter curve each hard-code the 20 Hz to 20 kHz frequency range. The two copies can drift apart, leaving the plotted axis out of step with the curves. Both should take the range from one shared definition. A small tidy-up of the dB-per-step label getter is also wanted.

Right now FilterGraphViewModel's constructor computes maxLogHz and minLogHz from the literals 20000 and 20.0. FilterCurve's constructor does the same with 20000.0 and 20.0. Both then derive logRange from those bounds, so the graph's frequency axis and the curve's point mapping only agree while the two sets of literals stay the same. I am putting the bounds on FilterCurve as maxHz and minHz and reading FilterCurve.maxHz and FilterCurve.minHz from the view model. The curve owns the mapping, so it should own the range, rather than both classes copying numbers. This probably means the fields are static, or at least reachable from the type.

While I'm here, dbStepString builds a temporary label only to return it. I can return the concatenated string directly with no change in behavior. The related renames in FilterCurve (num/num2 to alpha/norm, _dbStep to dbSpan) are also meant to be cosmetic. A test should check that the view model's logRange equals the curve's logRange for the same range, and that dbStepString still yields "<step>dB/step".